The dialog tests and the specify-meter tests each set up their own water application in a 4" pipe, with different bores and pressures. Both suites should start from one shared water application, so the two can't drift apart and dialog results match what specify-meter tests assume.

Right now StartProgram in DialogTests calls InitializeGlobals and then fills in the pipe and process conditions itself. It uses a 4" OD with a 3.826 in inside diameter, and gives min, nom and max 100 flow, 50 pressure, 70 F, 62.3 density and 1 viscosity. OpenSpecifyMeter in SpecifyMeterTests repeats the same loop but uses a 4.026 in bore and 120 psi-A. So the suites describe "a water application in a 4-inch pipe" in two incompatible ways, and any fix to one copy won't reach the other.

I'll move a single version into the shared test helpers module, next to UseTemporaryApplicationsDatabase, and have both suites call it. I'll pick the ANSI 4.026 in bore at 120 psi-A that the specify-meter tests already document, and StartProgram's summary will become generic so the numbers live in one place. The shared setup won't set ApplicationPipeType, which OpenSpecifyMeter sets to "ANSI Pipe" today. I need to check whether any specify-meter test depends on that. The dialog tests now run at a larger bore and higher pressure, so any of them that checks sizing or velocity results probably needs its expectations rechecked.